Every time the chart's colour theme changes, another tooltip label is created and added to the control. Earlier labels are never removed, so they pile up in Controls and leak resources. Re-theming should leave exactly one tooltip label on the chart.

Right now the tooltip setup method reads the FgColor and BgColor theme colours and then always builds a new Label, configures it, and stores it in lblToolTip. UpdateColorTheme calls this method too. So after each theme change the earlier label stays in this.Controls and is never disposed, while the field points only at the newest one. The orphaned labels keep their handles and could still draw or get in the way of hit-testing.

The least invasive fix is to keep the setup path as it is. Before making the new label, if lblToolTip is not null, I take it out of Controls and dispose it. I could instead re-colour the existing label inside UpdateColorTheme, but that would split the setup into two paths. The null check covers the first call, when no label exists yet. A test should call UpdateColorTheme several times and assert that only one Label of this kind remains in Controls and that the previous instance is disposed.